In the Apple Pay checkout, the clean-up after an order is backwards. After a successful Apple Pay order, closing the payment sheet still brings up the alert meant for a failed payment. After an order that really failed, that alert is skipped. The alert should appear only when a token was received and the order failed. A successful order should close quietly, and the next payment attempt should start from a clean state.

In the order-result handler, the branch that runs when the order fails waits briefly, calls ViewModel.ShowPaymentError, and then sets _didAuthorize to false. No other branch touches the flag. PaymentAuthorizationViewControllerDidFinish always dismisses the sheet. It treats a false _didAuthorize as "closed without a token": it passes null to _authorizationArgs, clears the args and returns. Only a true flag leads on to the alert. So a failed order clears the flag and takes the silent path, while a successful order leaves the flag true and shows the alert. The fix is to move the reset into an else branch, so it runs only after an order that did not fail. The doc comments on the field and on DidFinish then need the same correction.

One consequence needs a look. After a successful order, DidFinish now goes down the no-token path and calls OnPlatformAuthorizationResult(null). I believe the view model ignores this because the token was already handed over, but I still have to confirm it. A failed order now keeps the flag set until the next authorization clears it. Tests should cover three cases: a successful order followed by dismiss shows no alert, a failed order followed by dismiss shows the alert, and closing without a token still sends null.